In the inspection maintenance screen, suppose I open an inspection for editing, go back to the list, and then pick another inspection that another user has since deleted. The screen shows the "cannot retrieve" error and drops into add mode. But the code, description and message fields still hold the first inspection's values, so pressing Save inserts a duplicate of it. After that failure the edit tab should start out empty, so saving never quietly copies the record that was open before. This matters because the duplicates are silent and easy to miss.

When loading the selected inspection fails, the form calls AlertasSistema.Error with "No se puede recuperar el registro especificado." and then calls iInspeccion.AgregarRegistro(). The intent is that the edit tab becomes a fresh add. That call resets the business object, but the text boxes txtCodigo, txtDescripcion and txtMensaje probably keep whatever the last successful load put in them. If the user then presses cmdGuardar, the form reads those controls and inserts a new row with the old inspection's description. The error path just never clears the UI.

The smallest fix is to blank those three text boxes right after AgregarRegistro() in that failure branch. I could instead route this through whatever general "new record" UI reset the form uses, or change AgregarRegistro to touch the controls. But the business object should not know about the form, and I'd rather not change the normal add flow, so I'll keep the clearing local to the failure branch. Other controls on the tab, such as the posicion_v value or any grids, still need a look to see whether they also carry over stale state.

The test should replay the real sequence. Insert two inspections. Select the first and switch to agregar_modificar and back to grid. Delete the second from the database while it is still listed. Select it, switch tabs and click cmdGuardar. It then asserts that exactly one inspection has the first one's unique description, with Dialogos absorbing the error message. Nothing else needs changing.